The Oracle wire-protocol request classes are hard to read and maintain. Helpers have meaningless one-letter names like a, b, m and f. Each request overrides its own differently named send and receive methods. Readable names and one shared Write/Read pair would make message handling easier to follow.

In the cursor request, the constructor sets function code 8 through a(8). Send writes the base header and then the cursor id through OutputWriter.b. Receive loops on InputReader.m(). Tag 4 hands off to a ServerResponse and returns. Tag 9 reads one more byte through InputReader.a() and finishes normally. Nothing in those names says what they do, and the same letter means different things depending on the object and the overload. Other requests such as HandshakeRequest and VersionRequest override their own method names rather than one shared pair.

I'm renaming in place and keeping the byte layout exactly as it is. SetFunctionCode replaces a. WriteInt32, ReadRawByte and ReadByte replace the helpers. Send and Receive become Write and Read, matching the rest. Because the other request classes and the reader and writer types change together, every override and caller needs checking so nothing still binds to an old name.

A test should send a cursor request and pin down the exact bytes. The stored cursor id should also still reset to 0 only on tag 9, not on the tag-4 return path.